In the Mechabee collision handler, the damage call on a touched IDamagable is wrapped in an if statement whose body is empty. It reads as though the returned result should trigger something, which confuses readers. The code should say plainly that it deals damage and ignores the result.

When a Mechabee's geom collides with something, the handler checks several things: the other body's UserData must be an IDamagable, it must not be a Mechabee or a MechabeeHive, the Act1 timer must not have ended, and the Death animation must not be playing. If all of these hold, it calls hit with DAMAGE, force 1, the normalized linear velocity and HitEffect.None. This call sits inside an if with empty braces, so the bool that hit returns is tested and then dropped. Behaviour is fine, but the empty block looks like unfinished handling.

I will make hit a plain statement call. The arguments and the surrounding guard stay the same, so damage still happens under the same conditions and the handler still returns true. The flame handler has the same empty-if pattern, and I am tidying it together with the redundant parentheses elsewhere. Because nothing changes at runtime, a collision test that checks a target's damage is enough.